`FreezeshotIceController` stores `scnGame.instance.currentLevel` in a local typed as `Level`. The current level is now exposed through a shared base type that also covers levels like `Level_Montage`, so this code must accept any level type. Otherwise it won't compile, and freezeshot explosion settings can't be read from every level.

In the properties that resolve `earlyFreezeshotExplosion` and `noFreezeshotExplosion`, the controller reads `scnGame.instance.currentLevel` into a local typed as `Level`. It null-checks that local and then reads the flags from it. `currentLevel` is now typed as the more general `LevelBase`, and hardcoded levels such as `Level_Montage` derive from `LevelBase`. So assigning it to a `Level` local no longer compiles. A cast would compile, but it would fail or return null for levels that aren't `Level`, and that would quietly drop their settings.

The fix is to type both locals as `LevelBase`, which is what `LyricsGame` does for `manualLyricAlpha`. The null check and the fallback to null stay the same. This only works if the freezeshot flags the controller reads are defined on `LevelBase`, and I still need to confirm that. A test should load a level of each kind and check that both properties return that level's values. It should also check that they fall back to the default when there is no current level.